Saving a clustered cache configuration fails or saves wrong data in some cases. When the session has a different number of conflict resolver or cache loader parameters than the existing configuration holds, saving either throws an index error or keeps old leftover parameters. When no cache loader is configured but distribution datasets are posted, saving throws a null reference error. Saving should always store exactly the parameters the user entered and should work whether or not a cache loader is configured.

When session_crparams has entries, the save logic reuses ConflictResolver.Parameters if it already exists and only allocates a new array when it is null. It then writes entries by index from 0 in dictionary enumeration order. If the existing array is shorter than the session dictionary, the writes run past the end. If it is longer, the trailing slots keep parameters the user removed. The CacheLoader.Parameters block with session_clparams has the same flaw. The smallest fix is to allocate a fresh array whenever the existing one is null or its Length differs from the session count. An array of matching length is still reused, and every slot in it gets overwritten, so nothing stale survives. I'll update the comment to say it only applies to arrays of matching length.

The cache loader cleanup only cleared CacheLoader when it existed with a null or empty Provider.AssemblyName. I'll widen that condition so a null loader also takes that branch. Setting null to null changes nothing in itself, but it keeps all the "no usable loader" cases on one path, and the loader-parameter code that follows probably relies on that. I still need to check how the following block is guarded. Separately, the distribution-dataset handling deserializes LoaderTag[] and then assigns CacheLoader.Tags whenever nodes is non-null. With no loader configured, that dereferences null. I'll also require CacheLoader to be non-null there, so the hints are simply dropped when there is no loader to attach them to.

Tests should cover saving with fewer and with more session parameters than the stored array, for both the conflict resolver and the loader. The saved arrays must match the session contents exactly, with no exception. They should also cover posting distribution datasets while no cache loader is configured, and saving with a loader whose AssemblyName is empty.